The DDD V005 Att13a validator still uses the old warning severity. The severity levels have been renamed across the validation code. V005 must use the non-critical level for its two advisory messages, so it stays consistent with the other DDD versions and keeps building.

Right now the V005 validator adds two messages with ErrorType.Warning. The first is the object-level reminder that only KG members with compulsory pension and disability insurance may be entered, and it is added on every run. The second is the "Preveri - zavezanca ni v seznamu zavarovanih družinskih članov" property error on TaxNo when EeofDataManager.IsInsured returns false. The severity names are being renamed across the DDD validators: Warning becomes NonCritical, and Error becomes Critical. V006 through V009 are being updated the same way, so V005 has to follow or it probably stops compiling. I only swap the enum member and leave the message texts and conditions alone. Both messages are meant to be advisory, so non-critical is the right match, not critical.

The ValidationMode renames in the other versions, such as Server and FullChecking becoming BackEnd, still need a check against whatever mode this file tests. The unchanged PeriodEnd.Value dereference still throws when the date is null. A test should confirm the reminder always appears with non-critical severity, and that an uninsured tax number gets a non-critical TaxNo error.